The last-deleted-items list collector keeps its missing and empty log paths in its own separate lists. Whatever reports afterwards on unreadable paths should find them in the collections the collectors share, the way the IIS logon-users collector is meant to.

Right now the loop in ListReportGenerator does the following. It clears MissingLogPaths once, and only when it is non-empty. It resets _hadErrors. Each missing directory is logged, sets _hadErrors, and goes into MissingLogPaths once. Each directory that exists but yields no log files sets _hadErrors and goes into EmptyLogPaths. These lists are probably private to this class, so code working from the shared report state does not see them. The IIS logon-users collector is moving its ArrListArePathToDisplay and alPathDoesNotExists lists the same way, into _reportRows and Results. So I am pointing this collector at _folderResults for missing paths and _listResults for empty ones.

I keep the current behaviour as it is. The folder list is cleared before the walk, so it holds only this run's missing paths, each once. The empty-path list is not cleared, and I reword the comment to name _listResults. I still need to check the base class for both members and their types, and remove any remaining uses of the old names. A test driving a ListReport over a farm with a missing log directory should find that path exactly once in _folderResults and see _hadErrors set.